Several test methods in this test class carry prefixes such as F6_, F7_, F8_, F10_, F11_ and F12_ in their names. These codes are unclear to anyone reading test output, and two different tests share F10_. The test names should describe only the behaviour being checked, so that failures read cleanly in the runner and the names no longer depend on an opaque numbering scheme.

Each [Fact] method in this class is named with a short code followed by a descriptive phrase: F6_OpenPanelOpensOnClickWithSound, F7_ModalEntersAndLeavesWithItsEases, F8_ScrollZoomCentresAndZoomsTheNearestItem, two F10_ parallax tests, F11_CamerasSizeFromTheScreen and F12_SortingTakeOutSoundTransitionAndLimits. The descriptive parts are already unique, so the prefix adds nothing the test runner needs. It is also ambiguous, since F10 labels two separate tests. I will drop only the prefix and keep the rest of each name as it is. Shortening or rewording the descriptions would make this tidy-up harder to review, and the current phrases already say what each test checks. The bodies, the Engine.Build setups and the assertions stay exactly as they are.

The main risk is name collisions. After the prefixes are gone, each name has to stay unique within the class. The two former F10 tests become SimpleParallaxMovesWrapsStopsAndPlays and CompleteParallaxFillsTheScreenWithoutGaps, so they stay distinct. Other files may refer to these names, for example test filters in build scripts, CI configuration or documentation that lists the F-numbers. Those probably need the same update, and I should search the project for the old names. No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same number of tests and that they all pass under their new names.